Some unit tests pin down incidental behaviour rather than the contract we care about. One insists that setting `Communication.Status` to the same value raises `PropertyChanged` every time. Such tests break on harmless refactors, so the suite should check only behaviour callers depend on.

Right now one test in this class creates a `Communication`, subscribes to `PropertyChanged` and assigns `COMMUNICATION_STATUS.WRITING` twice. It then requires two "Status" notifications and the final value. That fixes the rule that a repeated identical assignment still notifies. Nothing about the class's role seems to need that. A property that skipped no-op notifications would be just as correct, and probably less noisy for bound UI. So the test should go rather than be rewritten to demand the opposite, because demanding "only on change" would over-specify in the other direction.

The same trimming applies elsewhere in the suite. The default-constructed byte checks for `CS081_BeallitasPacket` and `PasswordPacket` tie the tests to current default field values, so they go and the round-trip and explicit-value checks stay. The null-check on an optional `modulePanel` becomes a plain conditional, so the assertion only runs when there is a panel. The remaining tests in this class, such as `Write` with a null target and the `_run` status helper, keep covering what matters.